When the dress-up window is opened from the download screen or the role manager, its owned-item lists are built for the creating role's sex instead of the selected role's. A male role downloaded from the download screen can therefore get the women's lists. Separately, leaving a suit preview puts back a saved suit background even when none was set. Both should follow the selected role and the real state.

In UpdateAlreadyHaveList, a local tempSex hides the field. It takes the sex of RoleManager.sInstance.CurrentSelectRole only when LastState is AS_Main; every other entry falls back to the creating role's sex. Init already treats the download screen and the role manager like the main screen, so the list builder disagrees with Init for those two entries. I want the same three-state condition here, and the comment updated to match. A regression test should open the download window with a male role, share it, and check that the items under huiDetailsView/parent are the men's set, 11000, 11024 and 11034.

In the branch that switches back to the inner map, the current code re-adds tempChangeBackgroundItemPackage and resets to StartConfig.TheMainBackground whenever the item type is IT_EquipSuit. It does this even if no suit background was stored, and then it re-adds a stale or empty package. Gating that on setItemPackageBackgroundIsOk keeps it to the case where a background really was taken. A test should cover buying a one-sex set with tokens after a previous suit, then check the token balance and the preview hair sprite.